The follow-up type enum refers to the same states under several names across the code: Completed, Finished, Not, FU_NONE, Flag_No, NONE. This makes callers hard to read and keep in step. Each state should have one name, None and Complete, used the same way in every caller.

In this display manager, FollowUpType.Completed appears in three places. It is in the list of selectable follow-up types, after Output, Limitation and ToDo. It shares the fallback case in the colour switch with default, which gives white on black. It also makes GetDetails return empty text early. Callers elsewhere use other names for "no follow-up" and "done", so the enum itself is being settled on None and Complete. Every reference has to move with it or the build breaks. I keep the change here to a plain rename of Completed to Complete, with no change to colours, list order or the early return.

Other files need the same rename: the reminder data session, the digest views, the diary and call-log wizards and the diary features. Further callers probably need it too. One edge case needs a look. The diary grid maps cell text back to a type by walking FollowUpTypes, and it probably compares against each type's ToString(). The grid blanks None and Complete on display, but any persisted or typed value of "Completed" would no longer match. I also need to check how the type is stored. A test should pin down that Complete is still in FollowUpTypes, that GetDetails gives empty text for Complete, and that the colour lookup still falls back to white on black.